Several main-window test classes each carry their own copy of the reflection helpers that read Form1's private fields and call its private methods. The copies have drifted: some fall back to properties and some don't. I want one shared version so every test reaches the window the same way.

AnnotationToolTests defines its own Flags constant along with GetValue and Run. Its GetValue only looks up a field, so a name that is a property would fail with a null reference. MainWindowToolTests, ViewPageHelpTests and MainWindowShellTests each have near-identical copies. Those copies try the field first and then fall back to a property. MainWindowShellTests even declares Run as a Sub, not a Function. I'll move all of them into one Friend module in the test project. Its GetValue does the field-then-property lookup, and its Run returns the Invoke result. Because VB imports module members without qualification, the existing calls to GetValue and Run keep compiling without edits. The shell tests only use Run as a statement, so the return value doesn't matter there.

Each class then drops its private copies. I should check that nothing else in these files still needs the local Flags name. I also need to confirm each file keeps System.Reflection only where it still uses it directly, for example SetLanguageCache's BindingFlags. No new test is needed. The existing suites passing unchanged against the shared helpers is the check that the behaviour stayed the same.